The cancel-audit request in the Douyin SDK serializes the cancel order ID under the key "cancel_Id". Douyin expects the lowercase "cancel_id", so answering a buyer's cancel request can fail to identify the cancellation. The field name on the wire should match the platform's snake_case key.

The CancelAuditRequest property is named cancel_Id. Since the SDK probably serializes property names verbatim with no naming policy, the JSON body carries "cancel_Id" with a capital I. Every other field, such as order_id, cancel_result and cancel_type, is plain lowercase snake_case, so this one is a typo that the platform would not recognise. I could keep the C# name and add a JsonProperty attribute, but the class otherwise relies on property names matching the wire. Renaming the property to cancel_id is the consistent fix. It is a breaking rename for callers who set cancel_Id, and I still need to look for any other references to it in the project.

The existing test builds the request and reads body["cancel_Id"]. It should set cancel_id and assert that "C1" comes back under body["cancel_id"]. The assertions on cancel_result (1) and cancel_type (2) should stay as they are.